The school-group test checks only that the GroupType table has two rows. It would still pass if the type ids, the names or their order came back wrong. It should pin down exactly which group types are returned, in order, so that a regression in that lookup fails the test.

The test already compares the regions and SchoolGroups tables as joined strings of their key columns. For GroupType it only asserts a row count of 2. The groups in the fixture use grouptype 3 and 2, so the useful facts are that each type id pairs with the right grouptypename and that the rows come in a stable order. A count says nothing about either. The query behind GroupType probably needs a look to confirm the column names grouptypeid and grouptypename and whether it sorts descending, since other lookups in this batch are being tightened as well.

I follow the pattern the neighbouring assertions use: cast the rows to DataRow, project "id:name", join with commas and compare against "3:高中组,2:初中组". This keeps the failure message readable and stays consistent with the other assertions in this test. It also fixes the order, which is intended: if the ordering changes, the test should change deliberately.